Sending a mail creates an SmtpClient that is never disposed, so its connection and related resources linger after each send until the garbage collector gets to them. Each send should release the client promptly, with message contents, credentials and SSL behaviour left as they are.

Right now the send path builds the message, inside what is probably a using block for the MailMessage given the closing braces, and attaches the file when one is set. It then creates a new SmtpClient from SmtpServer, assigns NetworkCredential from SmtpUsername and SmtpUserPassword, sets EnableSsl and calls Send. The client is IDisposable, but nothing disposes it. Under repeated sends that can leave connections open longer than needed.

I'll wrap the client in its own using block nested inside the message scope, keeping the credential and SSL setup and the comment about always-set credentials unchanged. That way Dispose runs on both normal return and when Send throws. A try/finally would work too, but using matches how the message is probably already handled. Nothing else needs to change. A test can only loosely check this, by confirming sends with and without an attachment still succeed and exceptions from Send still reach the caller.